Elevation labels along a corridor land in the wrong place. Each text should sit with its alignment point exactly at the computed station/offset location, but it sits offset from it. A baseline region with a negative start station also steps labels to the wrong stations. Both should behave consistently.

Two things are off in this view model. First, CalculateFreqReminder returns station % freqency. In C# that remainder takes the sign of the dividend, so a negative start station gives a negative remainder. The step computed from it then differs from the positive case, as the existing comment admits. I want the remainder always in the range from 0 up to the frequency, so I wrap it with ((station % f) + f) % f. An exact multiple still gives 0, and positive stations are unchanged. I'm keeping the callers as they are and fixing the helper, so every use benefits. The doc comment needs rewording to describe the new guarantee.

Second, the text placement moves each DBText by the vector from its Position to (dx, dy, 0). The comment says the alignment point should end up there. For a text that isn't left-aligned, Position is not the alignment point. So the label is displaced by the gap between the two, and I should measure the displacement from AlignmentPoint instead. The tests should read AlignmentPoint rather than Position for the station X values. They should also pin the Y values: each label's point sits one text height (0.1) above its point at offset -3.5 or 3.5. A negative-start-station case is worth a check that it lands on the next multiple.